Zombie states are split across two enums. `ZombieState`, which uses the names Zombie.cs expects, is only a set of aliases onto `ZombieStates`, and `BaseAI.States.Dead` also depends on `ZombieStates`. We want a single zombie state enum that owns its values and keeps the names existing callers use, so the two definitions cannot drift apart.

Right now `ZombieState` holds no values of its own. Each member, from `Dead` through `KickUpFlip`, is cast from the matching `ZombieStates` member, and `BaseAI.States.Dead` is also taken from `ZombieStates.Dead`. So any change to `ZombieStates` quietly changes both. I'm making `ZombieState` the owner: it gets explicit values 0 through 4 under the canonical names, `Shuffling`, `Eating` and `BeingKicked`. It keeps `Walk`, `Biting` and `KickUpFlip` as aliases that refer to those members, so Zombie.cs compiles unchanged.

The explicit numbers matter. Anything serialized or compared as an int should keep its value, but that only holds if `ZombieStates` used 0 through 4 in this order, so I need to confirm that before removing it. Each alias shares its value with its canonical member. That means `ToString` or a switch over both names may behave oddly, and switches need a look. `BaseAI` has to point at `ZombieState.Dead`. I also have to find any other uses of `ZombieStates` before retiring it. A test should pin each member's numeric value and check that every alias equals its canonical member.